The code that reads and writes the list of secondary download servers uses names that say nothing: jSONObject, jSONObject2 and array. The collector's runner setup is just as opaque, with obj, c and the toJSONCandidate variables. Anyone maintaining this has to trace each variable to learn what it holds. I want these locals and parameters renamed so they describe their contents: the servers JSON, one server's JSON, the result array, the runner, and the app and device JSON. Behaviour should stay exactly the same.

The getter for the secondary servers returns null early in one case. Otherwise it parses this.downloadSecondaryServers into a JSONObject and allocates a SecondaryServer array sized to its Count. For each element it reads the "name" and "sponsor" fields, defaulting to "", and stores a new SecondaryServer. The setter goes the other way. It builds a JSONObject per server, prints it without pretty-printing, and appends commas only between elements. None of that logic has a problem. The need is readability, because jSONObject next to jSONObject2 makes it easy to confuse the collection with one element.

I'll rename the parsed collection serversJSON, the per-element object serverJSON and the output array servers. In the setter, the per-item object also becomes serverJSON, which fits because it holds exactly one server. The same pass goes through the collector's addHandlers. There obj becomes runner, the captured context c becomes taskCollector, and the app and device JSON locals become appJSON and deviceJSON.

This is a pure rename. Control flow, field keys, defaults and the comma logic stay the same. So does the null behaviour the comment describes, where value.Length throws on a null value. I won't touch those here. Each new name has to be unique within its scope. The two serverJSON locals live in separate accessors, so they don't clash. There is nothing new to test. The existing round-trip behaviour is what should hold: writing an array of servers and reading it back should give the same names and sponsors, and a missing key should still read as an empty string.